Deleting the amount lines of a document through DeleteLImporte fails when the document has more than one line: instead of removing them, the call throws. The method should remove all amount lines for the given document type, id and local id. It should return false only when there are none.

Right now DeleteLImporte looks up the lines with SingleOrDefaultAsync filtered on TipoDocumento, IdDocumento and IdLocalDocumento. That only works when exactly zero or one row matches. A document with several amount lines makes it throw, and even in the good case only one row ever gets marked. The existing comment already admits this. The fix is to fetch every matching row with a Where plus ToListAsync and call base.ApplyDelete on each one. The "nothing found" check then becomes an empty-list test instead of a null check, so the method still returns false when there are no lines and true otherwise. I'm not switching to a bulk delete. ApplyDelete only marks entities, and the caller is the one who saves, so looping keeps that contract the same.

A test should seed a document with several lines plus lines belonging to other documents. After the call and a SaveChanges, exactly the matching lines should be gone and the method should have returned true. A second case with no matching lines should return false and leave everything in place. A single-line document should still delete as it does today.